Pruning unused array elements from LabVIEW NXG parameters misbehaves in two ways. For a structure or array parameter, the method reports only whether the child pass deleted anything, so deletions made earlier in the same call go unreported. Also, looking up the owning parameter of a nested element returns the wrapped parameter rather than the top-level ancestor that was actually reached. Both results should be correct so that callers see every deletion and resolve elements to the right parameter.

In the deletion method, bDeletedArrayElements is set by an earlier deletion step. Then, for structure or array categories, it is overwritten with the result of DeleteUnusedChildArrayElements(parameter), so a true from the first step can turn into false. The fix is to OR the two results. I put the child call first, as DeleteUnusedChildArrayElements(parameter) || bDeletedArrayElements, so the child pass always runs. Writing it the other way round would short-circuit and skip the child cleanup whenever the first step had already deleted something. A test should cover the case where only the top-level step deletes, with nested elements present, and expect true.

GetParameter recurses while element.Parent is a LabVIEWNXGParameter. At the base case it returns mParameter, which ignores the walk it just did. It should return the element it stopped on, cast with as LabVIEWNXGParameter. If the starting element is not itself a parameter and its parent is not one either, the result is null instead of mParameter. Callers probably need a look to make sure they handle null.